The visualization type names for the three coverage views (access point quantity, band and PHY) are inconsistent across the view models. Some places use short names, others use "CoverageBy…" forms, and the report and legend code uses yet another spelling. Once the enum is settled on one set of names, this view model still uses the old ones and no longer builds. All references here should use the same names as the rest of the project. User-visible settings keys, export property names and display titles must stay exactly as they are, so saved preferences and bindings keep working.

This view model maps a VisualizationType to almost everything the heatmap UI needs. That covers the ordered list of available types and the localized title from Doc. It covers the Min and Max values and the data scale type read from AppSettings.Default, plus the setter for that scale type. It covers the reverse mapping from a settings key name back to a type. It also covers the names of the three families of export properties: checked, per access point and per frequency band. For the coverage views, every one of these switches refers to VisualizationType.AccessPointQuantity, VisualizationType.Band and VisualizationType.Phy.

The enum is being settled on a single set of names, and the other view models are converging on it. The legend view model used Quantity, Band and Phy. The report properties code used CoverageByAps, CoverageByBand and CoverageByPhy. Both are moving to AccessPointQuantityCoverage, BandCoverage and PhyCoverage. The same work also replaces the troubleshooting and critical-zone names with LowRssi, HighNoise, LowSnr and LowSir, and SignalLevel with Rssi. In this file only the three coverage members are affected. The Doc strings it already returns for them fit the new names: VisualizationAccessPointQuantityCoverage, VisualizationBandCoverage and VisualizationPhyCoverage. Once the enum members are renamed, the old identifiers here will not compile.

I could keep the old names as enum aliases with the same numeric values and leave this file untouched. That would make things worse. Any switch that ends up listing both an alias and its canonical name as case labels has duplicate case values and fails to build. The duplicates would also keep the naming split alive. A plain rename of the references is the honest fix. It also must not shift the underlying numeric values, because IsVisualizationTypeForRangeVisualizationGradient depends on the enum's order, from the start through SecondaryRssi and the block from LowSnr to LowUpload. I need to check the enum declaration to confirm that the rename only changes names.

Only the enum identifiers change. Everything that is persisted or bound stays the same. That includes the settings keys HeatmapAccessPointQuantityMin, HeatmapBandMin, HeatmapPhyMin and the HeatmapDataScaleType…Current names, and the export property strings such as IsExportAccessPointQuantityChecked and IsExportBandPerFrequencyBandRequested. Renaming those would break saved preferences and XAML bindings. The Max lookup for these three types currently returns the Min settings, and the comment says only a Min key is listed for them. This rename leaves that mapping alone. Whether it is correct is a separate question I shouldn't fold into a rename.

One thing still needs a look. If any setting, such as SurveyVisualizationTypeCurrent or PredictiveVisualizationTypeCurrent, stores a VisualizationType by name rather than by number, an old saved value like "Band" would no longer parse after the rename. That would need a migration or fallback. Any XAML, converters or resource lookups that build names from the enum's ToString() need the same check. The other files in this rename, including the legend and report view models, the survey view models and the helpers that gain extension-method forms, have to move in step so the solution builds as a whole.

A test should go through every entry in the ordered type list and check that the title, Min, Max, data scale get and set, and the three export property name lookups all return a value without throwing. It should also check round trips. Each HeatmapDataScaleType…Current key and each Heatmap…Min key should map back to the coverage type whose getter reads it. The export property strings for the three coverage types should match the exact text they have today.